The monthly closing currently goes through on a simple yes/no confirmation, so nothing records why a month was closed. Closing a month should require a written justification that is saved for that month, and the closing should happen only once it is saved.

Right now, once the user answers Yes to the confirmation, the handler rebuilds the month's data. It deletes `mensal_colaborador` for `anoMes` and re-inserts it, then carries on with the rest of the closing. There is no record of the reason. The project already has a justification window, `frmJustificativa`, which takes `varAnoMes` and writes to `vida_justificativa`. It probably sets `frmDesabilitado` to 1 once it has saved. I'll open it modally, after the confirmation and before any delete. If the flag isn't 1 when it closes, I exit. Doing it in that order means a cancelled or unsaved justification leaves the month untouched. Asking for the reason inside this form would only duplicate what that window already does. I still need to check that `frmDesabilitado` is set only after a successful save.

Testing needs a way to drive a modal window. So the UI helper gets a hook, keyed by form name, that runs once the window becomes visible. The closing test fills in the text, saves and closes. It then asserts that `vida_justificativa` holds the text for 202611, alongside the existing month-advance and totals checks.